In the colour puzzle, if I drag a colour piece out of a slot and drop it anywhere other than a slot, that slot still counts as holding the piece. The piece goes back to the tray, but the puzzle state still treats it as placed. That slot should become empty, so the puzzle never reports colours that aren't actually in place.

When a drag ends, the handler sets the dragged piece's sorting order to 105 and then checks `collisionNo` on its `ColorObject`. The loop that clears every `plugInColor` entry equal to `no` currently runs only inside the `collisionNo > 0` branch, so the piece's old slot is reset only when it lands on another slot. If the drop misses every slot, that branch is skipped and the old entry stays set to the piece's index. Later checks on `plugInColor` would then see a colour that has left its slot.

The fix is to run the clearing loop right after setting the sorting order, before the `collisionNo` check, so it happens on every drop. I could add a second copy of the loop in an else branch, but moving the one loop is simpler. On a slot drop, the loop clears the old slot first. Then any occupant of the target slot is sent back to `colorObjFirstPosition`, and `no` is written to the target. That is the reverse of today's order, where the occupant is sent back before the loop runs, but dropping a piece back onto its own slot still works. What the off-slot path does with the piece's position still needs a look in code outside this hunk. A test should drag a placed piece off all slots and assert that its former `plugInColor` entry is -1. It should also assert that moving a piece from one slot to another leaves exactly one entry equal to its index.